Two private helpers in Take1Game are only other names for existing ones: Clamp255 for ClampToByte, and TryFindRecursiveAssetPath for FindTestVideoPath. Readers have to chase the extra name to see what actually runs. Callers should use the real helper names directly and the aliases should go.

Right now Clamp255 just returns ClampToByte(value), and TryFindRecursiveAssetPath just returns FindTestVideoPath(baseDir). Neither wrapper adds any behaviour. The name TryFindRecursiveAssetPath also suggests a general recursive asset search, when it only forwards to the test-video lookup. The file header even describes them as two names joined onto existing helpers. I could keep the aliases and mark them obsolete, but they are private to the partial class, so nothing outside it can depend on them. Removing them outright is simpler.

The callers I know of are AdjustColor, which uses Clamp255 on each of the four channels, and GetDefaultVideoPath, which calls TryFindRecursiveAssetPath once with AppContext.BaseDirectory and once with Environment.CurrentDirectory. These switch to ClampToByte and FindTestVideoPath. AdjustColor's doc comment mentions Clamp255 and needs the new name. The file header should drop the sentence about the aliases. A search of the whole project should confirm nothing else calls the old names. A successful build is then the main check, since the behaviour does not change.